The hub HardwareHub cannot be tested the way workstations and browsers actually use it. The in-process test site only answers the harness's own Get and Post calls and has no network address, so a real SignalR client has nothing to connect to. I want the test site reachable over HTTP on a local port, so a SignalR .NET client can connect, invoke hub methods and receive hub calls. Its cookies (hostname, AUTH) and query string must reach the site. Long polls must be answered correctly, not cut short or garbled, and the fixture must clean up after itself.

Today the fixture drives the site only through Send. Send builds a Worker and hands it to HttpRuntime.ProcessRequest, then waits up to 60 seconds on worker.Done. It returns the status, the body as UTF-8 text and the headers as one string. That is enough for page tests, but the SignalR client library needs a URL. Faking its transport would not exercise what a workstation's hardware service or a browser page really does. So the fixture should expose the same in-process site over HTTP and forward each incoming request into Send.

I'll add a Serve method that starts an HttpListener and returns its base address. To get a free port, I bind a TcpListener on loopback port 0, read the port and stop it. There is a small window where another process could take that port, which I accept for tests. Serve locks and returns the existing prefix if the listener already exists, so a class fixture can call it from its constructor safely. A background thread loops on GetContext and hands each context to the thread pool. Handing off matters because a long poll blocks for a long time, and a serial loop would stall every other request behind it. When Dispose closes the listener, GetContext throws HttpListenerException and the thread returns.

Forwarding stays simple. I read the request body as UTF-8 when there is one and pass it as the form. I pass the method, RawUrl (so the query string with app and machineName survives) and the raw Cookie header, with signedIn false, so the AUTH and hostname cookies come from the client itself. From the answer I copy back only the status, Content-Type, Set-Cookie and Location, plus the body with an explicit ContentLength64. I turn off KeepAlive so each connection carries one request. A kept connection that the listener closes could otherwise break the client's next request. Long polling is the only transport this can serve, because each answer goes back whole after Send returns. The hub tests must choose LongPollingTransport.

Two things in the Worker path need to change for SignalR. First, the wait. A long poll can sit for up to 110 seconds waiting for a message, so a 60-second wait would return an empty or partial answer mid-poll. I raise the wait to 150 seconds. The Wait result is still ignored, so a request that overruns still returns whatever output exists. Second, the HTTP version. The Worker reports HTTP/1.1, and when the site flushes, which SignalR does, ASP.NET would probably switch to chunked encoding. Those chunk markers would end up inside the collected output and then inside the body I forward. Reporting HTTP/1.0 keeps the output whole.

Dispose must close the listener before deleting the site's root, or the accept thread and pending requests would outlive the fixture. The listener is created lazily, so the close checks for null.

The hub tests should pin down the whole path. A client connects over long polling and gets a connection id. Hub invocations return results. Calls the hub sends to a group arrive at the members and not elsewhere. The hostname cookie, the machineName query value and the caller state each reach the hub as the client's name. The AUTH cookie from a real sign-in is honoured. A disconnecting client drops out of the screen list that the ServerInfo page reports.